When a split is capped by a maximum split count, the unsplit rest of the text is lost and an empty string is returned in its place. Separately, converting an image to PNG over an existing, larger file leaves stale trailing bytes behind, producing a corrupt PNG. Both should give correct output.

When the split helper reaches its cap (maxSplits is not -1 and splitCount is greater than maxSplits - 1), it appends an empty string as the final part. That throws away everything after the last split point. Callers expect the last element to be the remainder, as in ordinary capped splits. The fix is to append text.Substring(nextStart), which is probably what the uncapped branch already produces. A test should check that a capped split keeps the full tail, including any delimiters it still contains. It should also check that an uncapped split (-1) behaves as before.

ConvertToPng opens its target with FileMode.OpenOrCreate. That mode does not truncate the file, so a shorter PNG written over an older, longer file keeps the old tail. FileMode.Create truncates the file, which fixes this. A test should convert onto a larger existing file and check that the final length matches the encoded data. The same split and convert code exists in several other places and needs the same change in each.